When a tracked collection is built without an item comparer, index lookups along the collection-changed path receive a null comparer. That path probably does not handle null, so lookups can fail or behave differently from the optimized snapshot path. When no comparer is given, both paths should use default equality.

The constructor forwards `itemComparer`, which is nullable, to two delegates. The optimized path passes it to the snapshot's `IndexOf`, which probably copes with null. The collection-changed path passes the same possibly-null value to the static `IndexOfInCollectionChanged`. I still need to check whether that helper guards against null. If it calls `Equals` on the comparer directly, a caller who leaves the comparer unset gets a null reference during change handling.

The smallest fix is at the call site: pass `itemComparer ?? EqualityComparer<T>.Default`. Making the helper's parameter nullable and null-checking inside it would also work. But defaulting here keeps the helper's contract non-null and touches only this constructor, so nothing else needs to change. `itemVersionComparer` already has its own null handling and stays as it is. A test should build the collection with no item comparer, raise collection-changed events, and check that index lookups work and match the optimized path's results for values and for null items.